Finishing a level twice in quick succession, for example from a double trigger, runs the level-finish logic twice. The level counter can be bumped twice and two scene loads can start, because the existing guard only takes effect once the async load has begun, after a short delay. Separately, when a new GameManager wakes, the previous one is left alive and still reacts to scene events. A double finish should advance exactly one level, and only one GameManager should stay active.

LoadScene currently returns early only when loadingOperation is non-null. It does not start the load right away: it schedules a timer, and only after 0.1 seconds does it call LoadSceneAsync and store the operation. Any second request inside that window passes the guard and queues a second load. FinishLevel has no guard at all, so a second call re-runs the scene-order and collection logic before it even reaches LoadScene. That logic probably also advances and saves levelNum, which is where the double increment comes from.

My fix is to keep the handle returned by StartTimer in a loadingTimer field. LoadScene will refuse while either the timer or the operation is pending, and FinishLevel will return at the top if a timer is already pending. Guarding in FinishLevel as well as LoadScene is needed because the side effects happen before LoadScene. OnSceneLoaded clears the timer along with the operation, so the next level can finish normally. I need to confirm that StartTimer returns a Coroutine. Awake now destroys the previous instance instead of leaving it alive through DontDestroyOnLoad. Once I destroy instances, each one must unsubscribe its sceneLoaded and sceneUnloaded handlers in OnDestroy so that a dead object is never called back. Destroy is deferred, so for the rest of that frame the old object still exists, but it is no longer reachable through Instance.

The test should call FinishLevel twice back to back, run past the delay, and assert that the scene is conflict_false and levelNum is 2, not 3. That pins down both the single scene load and the single increment.